The authentication-vault idx-user-id node can't be built with its parent, the user id and the shared client, so its `_internalClient` is never set. Requests below it, such as Challenges, need a proper path and a working client. This should match how the other id-scoped nodes are created.

Right now `TenanciesTenancyIdAuthenticationVaultIdxUserIdxUserIdNode` declares a readonly `_internalClient` that nothing assigns. It also has no way to pass a parent and id into `RequestNode`. The `Challenges` property hands `_internalClient` and `this` to its child, so that child gets no usable client and probably no correct path. The likely fix is a constructor taking the parent, the id and the `InternalBifrostClient`. It would pass the parent, the segment name "idx-user-id" and the id to base, then store the client. Many sibling id nodes are getting the same shape.

The one real choice is the id type. The identity-vault idx-user-id node takes a string, but most id nodes take a Guid. I'm using Guid here, so I still need to check that the parent's indexer passes a Guid, and fix that caller if it doesn't.

A test should build the node under a parent and check that `GetPath()` includes the "idx-user-id" segment with the id. It should also check that `Challenges` carries the same client and extends that path.